Every service implementation calls RetryableServiceProxy.start with a named flag that says whether a failed call may be retried once more. Each file spells that flag differently: isRetry, doRetry, retryable, keepAlive. The calls are hard to read side by side, and they do not line up with the single name the proxy method should expose. Every call site, in this file and in the other service implementations, should use the same argument name as start. The one-retry behaviour and the results that callers receive must stay exactly as they are.

In this file, each completed-event handler checks a local bool called retry. If the call failed and retry is true, the handler logs "{0} retry(only once)" with the key and restarts the same retryMethod through RetryableServiceProxy.start, passing the flag as isRetry: false. Then it returns, so the caller's callback does not fire for the first failure. If the retry fails too, the flag is now false and the handler reports its final result. Depending on the operation, that is ServiceResult.Error, ServiceResult.CommunicationError, a jobId of 0, or a null dictionary, props or array.

The problem is only the name. This file passes isRetry. Sibling files pass doRetry, retryable or keepAlive for the same parameter on the same method. I am settling on retry as the one parameter name for start, which means every call site has to pass it as retry. A C# named argument must match the parameter name exactly, so any file left on an old spelling stops compiling. That is why this file changes alongside the others. The parameter declaration on RetryableServiceProxy.start probably changes in the same step, and I still need to confirm that against the method itself.

I considered two alternatives. Switching to positional arguments would avoid the name coupling, but a bare false at the end of the call says nothing about what it controls, and the flag is the whole point of these lines. Renaming the lambda locals in every file to match would be more churn than this needs. In this file the local is already called retry, so once the argument is renamed the named argument and the checked variable read the same. In the other files the locals stay as doRetry, retryable and onceMore, and only the argument name moves.

Behaviour has to stay identical, so I am changing only the argument name and nothing around it. Each restart still passes false, which keeps the limit of one extra attempt. The early return after the restart stays, so the caller still gets exactly one answer. The per-operation failure contracts stay untouched: lock and unlock still report CommunicationError, load failures still report Error, and the null dictionary and null array cases are unchanged. One file passes the flag as true on the first call, and that becomes retry: true with the same meaning. The comment at the top of this file still says the retry starts "with isRetry set to false". After the rename it names an argument that no longer exists, so it is probably worth rewording.

Beyond the files listed here, other service implementations also change. I need to search the whole project for every RetryableServiceProxy.start call and make sure none still passes an old name. Any caller I miss will surface as a compile error rather than a silent behaviour change, which is reassuring. I also need to check that the method has no overloads that would now resolve differently.

The first check is simply that the project builds. Beyond that, a test should pin the retry contract for at least one operation from this file. It should fake a first failure and assert that start is invoked once more for the same key with the flag false and that the callback has not fired. It should then fake a second failure and assert that the callback fires exactly once with the expected final result, such as CommunicationError for lock or a null dictionary for a fetch. A success on the retry should reach the callback with the real result, also exactly once.